ProjectLocationAlongBearing in the geo helpers treats the bearing as a polar angle, so a bearing of 0 moves the point east instead of north. Projections need to follow the compass convention (0 is north, 90 is east) so callers passing real bearings get correct positions.

Right now ProjectLocationAlongBearing converts `bearing % 360` to radians. It then adds `meters * Sin(angle)` to the latitude in meters and `meters * Cos(angle)` to the longitude in meters. That is math-style polar order, measured from east and counter-clockwise. The existing comment even admits that bearing 0 moves east. Compass bearings work the other way: north is cos and east is sin, measured clockwise from north. Swapping the two trig calls fixes it. Bearing 0 then moves the point purely north and bearing 90 purely east. Mapping bearing to polar angle with something like 90 minus bearing would reach the same result, but it would be less direct.

The Latitude/Longitude FromMeters/ToMeters conversions still use start.Lat and stay as they are. Negative bearings keep a negative remainder under %, but sin and cos handle that correctly. The comment must be rewritten to match. Any callers that worked around the old behaviour probably need a look. Tests should pin that bearings 0, 90, 180 and 270 move north, east, south and west.